Fishing sometimes produces the wrong catch. If the fishing spot the player is looking at changes after a fishing command is queued but before it finishes, the two-fish roll, the item drop and the clearing of the catch can hit the newly selected spot instead of the one the player cast at. Each fishing action should stay tied to the spot it started on.

When the fishing command is built, the lambda given to UniTask.Lazy reads fishingSpotCache when it runs, not when the command is created. It works unlike the token, which the existing comment already says is read first so it does not move if the source changes. Since fishingSpotCache is probably a member that is updated as the player targets other spots, the lazy task can start against a different spot. The completion code in FishingAsync has the same flaw: it sets outputCache.count to 2, checks outputCache against ItemInfo.Null, drops it and resets it, all through fishingSpotCache rather than the fishingSpot it was passed.

I will copy fishingSpotCache into a local named spot before building the InterruptableGeneralCommand and capture that local in the lambda, the same way the token is handled. Inside FishingAsync I will use the fishingSpot parameter throughout. I will also check the rest of FishingAsync for any other reads of the field. A test should queue a fishing command, point fishingSpotCache at a second spot, let the command finish, and check two things: the drop comes from the first spot's outputCache, and only that spot is reset to ItemInfo.Null.